The comment above the calibration-coefficient blank check wraps its lines unevenly. One line ends just after "the run stores", so the sentence breaks awkwardly. The comment should be reflowed into even, readable lines with the same wording and example, so maintainers can read the rule at a glance.

The code formats the six DUT calibration coefficients into the array `cal` using a "0.0000000" pattern. It then collects the entries that are "NULL" or whitespace into `blanks` and only takes the joined branch when `blanks.Count()` is under 6. The comment above this explains the rule: if all six are blank the run stores "NULL", otherwise the six values are joined with ";" and blanks stay as empty slots, as in 1.0000000;;;;;. The content is right, but the second line breaks early after "stores" and pushes "NULL" to the next line. The text reads choppily.

I am only reflowing the comment so "NULL" stays with its sentence and the line lengths even out. The wording and example stay exactly as they are. Nothing executable changes, so no test is needed.